Downloading the kitchen-print settings wipes out every local printer and every printer-dish binding for the store whenever the server request fails or returns nothing. One failed or refused download can leave the store with no kitchen printers configured. When the downloaded list is empty, the local printers and bindings should stay as they are, so that a bad download never destroys existing settings.

UpdatePrintInfo deletes every printInfo row for the current SID and then inserts the downloaded list. The delete sits inside the transaction, but nothing checks whether the list is empty. An empty list commits a delete with no inserts, and every printer is gone. UpdatePrintProductInfo has the same flaw in a worse form: its delete runs outside the transaction, so an empty list clears all printProductInfo rows for the SID.

The simplest fix is to return early from both methods when list.Count is 0 or less, before any connection is opened. The cost is that a store that really wants zero printers cannot get there by downloading. That is acceptable, because an empty answer most likely means a failed or refused request, not a deliberate reset. I keep the guard in the service methods rather than only in the caller, so every caller gets the same protection. The download button should still report failure when no printers come back, and it probably needs an online check first. A test should seed printers and bindings, call both methods with empty lists, and assert the rows are still there. A non-empty list should still replace the rows.